When an operation on an S05 stock-basket (combination) order fails, the operation response handler builds an error message for the operation type and then discards it. The pending request is not flagged as failed, and no one is notified. The UI and other listeners need to learn that the operation failed, with the message, so they can react and show the error.

In WriteS5OrderOprtRsp, the failure branch chooses a prefix string according to SKOperationType, for example "停止股票篮子委托时出现异常" for PauseS05Comb. Nothing uses it afterwards. mCombOrderToOprt.Remove(seqId) then runs whatever the outcome, so the pending order is dropped without a trace. The cause is simply that the failure path has no output. I will look up the pending entry with TryGetValue before that Remove and, if it exists, set iStatus to 'F'. Then I will raise OnS05CombOrderFailed with an S05CombOrderEventArgs holding the order, the prefix as message, the seqId and the optType.

Like the other node-scoped events, I only invoke it when failed.szNode equals MtpNodeManger.Dft.CurCRTNode.nodeIdStr, so another node's failures don't surface here. I should probably check that this event is declared and has subscribers. If no entry is pending, nothing is raised, and the Remove still runs. Tests should cover three cases: a failure with a pending entry on the current node raises the event with the right message and status 'F'; an entry from another node raises nothing; a missing entry raises nothing.